The CullingSystem interop wrapper does not build or behave correctly. Its property accessors, such as the one for m_CullingViewRequestPool, point to native field info pointers, but the class never declares those static fields. This leaves the managed side unable to read or write CullingSystem's native state, including the request pools, camera settings, occlusion culler, profiler markers and stale thresholds. The wrapper needs to give full access to these members so that code using it compiles and works.

CullingSystem's property wrappers, m_CullingViewRequestPool among them, use the usual interop pattern. Each one goes through a static NativeFieldInfoPtr for its member. The backing static readonly IntPtr fields are missing from the class body, though. As far as I can tell, the static constructor probably assigns them with IL2CPP.GetIl2CppField, and that still needs a look. Without the declarations the accessors and the assignments reference names that don't exist. I'll declare one private static readonly IntPtr for each member that has a wrapper. That covers m_CullingViewRequestPool, m_ScratchBufferPool, m_QueuedCullingRequests, m_ContextCullingRequests, m_RenderingCameraSettings and the two m_RenderingCamera* flags. It also covers m_OcclusionCuller, m_IndirectCullingPass, the six *PerformBatchCullingMarker fields, CullingRequestStaleThreshold and StaleAnimatedCrossFadeFrameThreshold. I'll put them directly before the first property so they sit next to their consumers.

I'm declaring fields instead of inlining a field lookup in each getter because the rest of the project uses cached static pointers. Looking fields up on every access would also cost more. The same gap was already filled in nested types like BuildDeterministicBatchCommands and BuildLightmapPartitions, and in structs like DrawBatch, NativeBitSet and DrawBinConfig, where accessors for method pointers were added. Those got matching declarations or property bodies. Each declared name has to match its static-constructor assignment and its accessor reference exactly. I need to check that the string names passed to GetIl2CppField match the native field names, since a mismatch gives a zero pointer. A test should load the type, read each member through its wrapper, and confirm that every field pointer is non-zero after class init.